When item receipts are parsed, the OverrideUOMSetRef full name on item lines inside a group line never gets captured. Its handling writes into the inventory site location list instead. That corrupts the site location values and misaligns them with the other per-line lists. Each group item line's override UOM set name should be recorded correctly and kept separate from site locations.

The OverrideUOMSetRef branch inside the group line item parsing has three mistakes together. It iterates childNode1.ChildNodes rather than the children of childNode2, which is the OverrideUOMSetRef element. It tests childNode2.Name against FullName, which can never match once we already know childNode2 is OverrideUOMSetRef. If it ever did match, it would push into GroupLineItemLineInventorySiteLocationRefFullName. The null-filler path in the missing-element check also adds null to the site location list whenever OverrideUOMSetRef is absent. So that list probably receives extra entries, and its indices drift from the other group item line lists.

I'll make the loop walk childNode2's children and test childNode21.Name. Both the real value and the null filler will go to a dedicated GroupLineItemLineOverrideUOMSetRefFullName list on the receipt model. I'm not reusing GroupLineOverrideUOMSetRefFullName, because that one belongs to the group line itself, not to its item lines. A test should parse a group with two item lines, one with an override UOM set and one without. It should check that the new list holds the name followed by null, and that the site location list still has one entry per item line.